Users cannot type a factor into the Faktor column of the positions grid when creating a new element, and the same column in the index (BkIndex) grid is likewise not open to input. Entering a factor per position is part of the normal workflow, so it should be editable like the neighbouring columns.

The Faktor column is set up through SetColumnNumber with only the name, header, AvaDataType.Decimal, width 5 and a right alignment. The columns next to it, set up with SetColumn, pass an explicit false after the width, which is probably the read-only flag. SetColumnNumber most likely defaults that flag to read-only when it is left out, so the cell refuses to go into edit mode. The fix that fits the existing calls is to pass false in that same position rather than make the column editable afterwards, and to keep the alignment as a named argument. The BkIndex grid's Faktor column is built the same way with width 8 and gets the same treatment. Other SetColumnNumber callers probably rely on the default and should stay as they are.

The existing UI test hides the problem because it writes 2m straight into the cell's Value, which works whether or not the column is read-only. The test should instead put the current cell on Faktor in row 0, call BeginEdit(true) and set the editing control's text to "2", the way a user's typing reaches the grid. It should then pick V1 from the M-Code list and press OK. If the column were still read-only, BeginEdit would not open an editing control and the test would fail at that point.